Some form handlers carry clutter that makes them harder to read. Three places that work out the BindingSource behind the focused DataGridView or TextBox each create a BindingNavigator that is never used. The column-chooser code names the same DataGridViewColumn `cdc` in one loop and `ccd` in the next, which looks like a typo and hides that both mean the same thing. Please tidy these spots so they read clearly. Behaviour must not change: record navigation, clipboard handling and showing or hiding columns should work exactly as now.

In the handlers that resolve the current BindingSource, each branch checks whether ActiveControl is a DataGridView or a TextBox. It casts the control, then assigns `src` from the grid's DataSource or from the first DataBinding's DataSource. Inside each branch a local `bn` is built as a new BindingNavigator and then never touched, and the same is true in the clipboard-related block further down. Each of these is a wasted component allocation, since BindingNavigator is a ToolStrip that is never disposed, and it suggests the navigator matters when it does not. I still need to search the rest of the file for any other reference to `bn` before deleting them. From the lines here it is only declared.

In the column chooser, the first loop tags each ListViewItem with a column called `cdc` and copies Visible and HeaderText into the item. The second loop, run after the dialog, casts the Tag back into a variable called `ccd` and writes Checked into Visible. The two names are unclear and differ from each other. I'll call both `column`. The scopes don't overlap, because the two loops are separate, so the same name is fine in both. I prefer a plain rename to something like a shared helper: the loops do opposite jobs, and a helper would add structure to fix only a naming problem.

There is nothing else to change. A test should check that the column chooser still lists every column with the correct checked state and header text. It should also check that unchecking an item hides that column, and that navigation and paste still find the right BindingSource from either a focused grid or a focused bound TextBox.